On the cash detail form, the item code box does nothing. Pressing keys in txtItemCode never brings up or focuses the product lookup, and typed codes are not handled. Closing the form also skips its cleanup: it is not disposed and its tab is not closed. All of these should work again, so that cashiers can enter items and close the form normally.

In frmCashDetail the methods HandleFormClosed, HandleKeyDown and HandleKeyPress all exist and do their work. HandleFormClosed disposes the form and calls ExTabItem.Close(Me). HandleKeyDown brings an open frmProduct forward. HandleKeyPress checks the trimmed item code. None of them has a Handles clause, though, and nothing else appears to subscribe them. Their bodies never run. The same gap shows up in the other partial files of this form and in frmCashMain, where the load, key and double-click handlers are likewise unwired. So I am fixing the whole set, not just this file.

I could wire them with AddHandler in the load handler. Handles clauses fit better here. They keep each method next to its event, and they rely only on WithEvents on the controls, which the designer normally declares. I need to check that txtItemCode is WithEvents; otherwise Handles txtItemCode.KeyDown won't compile. I also need to make sure no other handler for the same event exists anywhere, so nothing runs twice.

KeyPreview is set to True in the load handler. That means Me.KeyDown in HandleKeyDown2 now fires before txtItemCode.KeyDown does. A test should confirm that typing in txtItemCode reaches HandleKeyDown and HandleKeyPress. It should also confirm that closing the form disposes it and removes its tab exactly once.